Every IIF-style rule evaluator in the fee-calculation code decides whether a condition holds with its own inline chain of checks on the operator text (<>, >=, >, <=, <, !=, =). The same logic is copied into many methods in both the LibComputeTJB and NorlaLin code. A fix or a new operator has to be repeated in every copy, and the copies can quietly drift apart. I want one shared way of evaluating these comparisons, with results unchanged for every rule that evaluates today.

In this method, each branch splits the condition on its operators and rounds the left value to two places after applying dcmfl. It parses the right value, then picks the comparison with a ternary. The ">" branch checks "<>", then ">=", then ">". The "<" branch checks "<=", then "<". The "=" branch checks "!=", then "=". The same ternaries appear in the NorlaLin evaluators and elsewhere, with different variable names.

I'll route all of them through one static helper, ComputeTJB1.m_blnIifHolds, which takes the condition text and the two decimals. This class calls it with the class name, so it must be static and reachable from here. The NorlaLin call sites use the bare name, and I still need to check how they reach it. I considered passing in the operator the split already found, but each branch splits on a different set, so that would spread the logic again. Giving the helper the whole condition string keeps every call site to one line.

The helper sees the full string, not the branch that chose it, so its check order matters. It must test "<>" before ">" and "<", ">=" before ">", "<=" before "<", and "!=" before "=". With that order it gives the old answer for every string each branch sends it. The outer Contains routing and the splitting stay as they are. A test should cover each operator with the left value below, equal to and above the right, plus a case where rounding makes the two sides equal. It should assert the same branch is taken as before.